Some local variables in the Location model have names that hide what they hold. When a cage range is resolved, the parsed cage value sits in a variable called `tmpInt`. In the two Code 128 barcode helpers, the first part of the "hall-cage" string is stored in `hallId`, but it is a hall number that later gets passed as text to `GetLocationByNumbers`, not a database ID. I want these locals renamed so they say what they contain and the parsing is easier to follow. Behaviour must stay exactly the same.

In the cage range section, the location parser declares `int tmpInt`. It then uses that variable only to take the result of `int.TryParse(cageValue, ...)`. The parsed value is checked against `location.CageRange.NumberFrom` and `NumberTo`, inclusive on both ends, and copied into `location.CageNumber`. So the variable is really the cage number, and calling it `cageNumber` makes the bounds check read correctly. The name seems free in that scope, but I should confirm nothing else in the method already uses it before I pick it.

In `GetLocationByCode128BarcodeString` and `IsCode128BarcodeStringValid`, the first piece after the split on "-" goes into `hallId`. In `GetLocationByCode128BarcodeString` it is then turned back into a string and given to `GetLocationByNumbers` as a hall number. This codebase has real `HallID` columns elsewhere, so `hallId` suggests a key lookup that never happens. `hallNumber` is the honest name, and it pairs with the `cageNumber` that already sits next to it. I am only renaming. I am not changing the parsing, even though `GetLocationByCode128BarcodeString` ignores what `TryParse` returns and will throw on a missing second part. That behaviour belongs to another discussion.

These renames touch only local variables. Every condition stays the same: the `> 0` checks, the order in which the `&&` parts short-circuit, the `allString` branch, and the catch that reports invalid when there is no second part. The same kind of naming clean-up is going on in nearby model and settings code, so this fits in with it. No tests need to change, because nothing observable changes. The existing tests should still confirm that "3-5" is valid, that "0-5" and a string with no dash are invalid, and that a cage number exactly at `NumberFrom` or `NumberTo` is accepted while one just outside that range marks the location invalid.